On the order edit screen, several things go wrong. Picking a client whose own price type is, say, wholesale snaps the price type spinner back to the first entry, so the client's prices are lost. When a product is taken in a larger stock unit such as a box, the product discount is taken off only one unit's worth, so box prices come out too high. A save that fails is never reported; the screen just closes. Opening the product list before price types have loaded can crash. The client's price type should stick, discounts should cover the whole unit, and failed saves should be reported with a chance to retry.

Right now the save handler never finds out whether the save worked. HandleOrderSaved takes a plain EventArgs and checks `_orderId < 0`, but `_orderId` is the id of the order being edited, not what the save returned. The view model's SaveOrderSync calls `_orderService.SaveOrder` and throws the result away, then raises OrderSaved with null. So the failure dialog with "ოპერაციის შენახვისას დაფიქსირდა შეცდომა..." probably never appears, and the list gets the old id. In the view model I will make OrderSaved an `EventHandler<int>` carrying SaveOrder's return value, which is -1 on failure. HandleOrderSaved then takes that `int id`, branches on `id < 0`, and puts `id` into the intent. Changing the event type also forces a new handler signature, so this file has to change with it.

The lost price type comes from UpdateClientViewDependingOnModel. When a client comes back, the result handler positions `_priceType` on the index of the client's SalesPriceTypeId and then calls UpdateClientViewDependingOnModel. That method calls `SetSelection(0)` whenever price types are loaded, which overwrites the choice just made. I could drop the call, but the method runs on other refreshes too. Reselecting `_priceType.SelectedItemPosition` keeps the existing guard, leaves the client's position alone and still refreshes the spinner. I am keeping the "as long as price types are loaded" condition unchanged.

The box pricing bug is in the repricing arithmetic. rawValue scales DefaultItemPrice by SelectedStockUnitMeasure but takes the discount from the unscaled DefaultItemPrice. With price 100, measure 2 and 10%, that gives 200 - 10 = 190 instead of 180. The discount term also needs the measure factor. The client discount and rounding to PriceRoundGrade stay as they are, so 180 with 5% client discount gives 171. I will update the worked example in the comment so it no longer describes the old behaviour.

Handlers pile up as well. Each time a client result arrives, `priceType_ItemSelected` is attached again. Inside that handler an anonymous lambda that sets `dataChanged` is added on every selection, so it can never be removed. I will turn the lambda into a named method, `priceType_DataChanged`, and do a `-=` before each `+=` for both handlers. That is simpler than tracking a flag, and unsubscribing a handler that is not attached does nothing. The new-order screen has the same patterns, so the same fixes go there. There, UpdatePricesDependingOnPriceType also gets an early return when the adapter is null.

The crash: CreateProductListClick indexes `_priceTypesAdapter` whenever the screen is not in single-commodity mode. If the user opens the product selector before SalePriceTypesPopulated has filled the adapter, that is a null dereference. Adding `_priceTypesAdapter != null` to the condition means the selector just gets no `price_type_id` in that window. That seems acceptable, since loading the types will select one and reprice.

For tests, I want a client whose own price type is wholesale (type 2, 10% off). After choosing that client, the spinner should show that type as selected rather than the first entry. The products tab should show the box price with the discount over the whole measure, e.g. 16.2 per box and 32.4 for two. The saved operation should carry SalePriceTypesID 2. On the edit path, I can make the save fail by temporarily removing the client row. The dialog should appear, the stored operation should be unchanged, and a retry after restoring the client should succeed and return to the list with the saved totals.